The localisation lookup hard-codes the English column as the literal 1. It uses that value both for the starting language index and for the fallback when a row is too short. That number means nothing where it appears, and it could drift from the project's language constants. The English column should be referred to by its name everywhere, so the intent is clear and stays consistent.

Right now `_index` starts at the literal 1. When `T` finds a row too short for the current `_index`, it returns `row[1]` if `row.Length > 1`, and otherwise the key. Both places mean "the English column". The comments say so, but the code spells it as a bare number. I'm already replacing magic numbers elsewhere: tinder stage 0 and 254 get named stage constants, and 1000000 becomes `Director.AstroBase`. These two uses of 1 should go through `LangEn` for the same reason.

The behaviour stays the same only if `LangEn` equals 1, so I need to confirm its value before relying on this. I'll keep the condition as `row.Length > LangEn`, which still means the English entry exists. A one-entry row still yields the key. The comment on the fallback names column 1 explicitly, and it still reads correctly.

A test should pin down four things. A fresh lookup returns the English text. A row shorter than the active index falls back to English. A single-entry row returns the key. An unknown key returns itself.